The reports code and several forms do not build cleanly against the current shared UI and grid libraries. Extension-method calls such as the context-menu attach and ID validation, and some ambiguous overloads and type references, no longer resolve. The reporting helpers for column comparison and paged data loading also need to be reachable from elsewhere in the assembly, for example from tests.

Right now the report's context-menu handler calls form.AttachContextMenu(components, "", items) as an extension method, and the same pattern appears in the TalriRo form, together with keyValue.ValidateID(ref mess). These extension calls probably no longer bind, because the extension namespace is not imported or because the call is ambiguous. I will call the static methods explicitly: PrineVo.Forms.UIBuilder.AttachContextMenu(form, components, "", items), with the form or this as the first argument, and DataUtil.ValidateID(keyValue, ref mess). Adding a using would be shorter, but the fully qualified call avoids a clash with other extension classes. Along the same lines, SetColumnFilter(colName, null) becomes ambiguous once there is more than one overload, so I cast to (List<string>)null. The designer references PrineVo.AdaGrid, and the AuditLog usings get aliases.

HaveSameColumns and LoadBangKeData go from private to internal so other code in the assembly, and probably tests, can call them. A test should check that HaveSameColumns returns false for a null table and for a different column count, and that it depends on column order, name and type.